The editor test suite still has a test for the tree view's text filter that no longer fits how the project wants to test filtering. That coverage should be dropped from this test class so the suite only checks behaviour it is meant to guarantee.

This test class under Program.Tests.Editor has a fact called TheTextFilterKeepsTheMatchingParts. It opens the step editor, finds the TreeView with Object.FindObjectOfType, and calls OnInputFilterChange with "cub" and then "wheel". It asserts that the cube node's _filtered flag is true after the first call and false after the second. The test depends on a private-looking _filtered field and on the exact filter semantics. The wanted outcome is that this check no longer lives in the suite, so I am deleting the whole fact, attribute and body together, and not reworking its assertions.

The neighbouring tests, such as TheLKeySwitchesThePerformanceSettingAndTabMovesToTheNextField, follow the same Servers and OpenStepEditor setup and stay as they are. NodeOf may now have fewer callers. I still need to check whether anything else uses it before I decide whether it stays. No other code changes with this.